Opting a customer in to eBay business policies currently reports success even when the eBay API sends back errors. The caller never finds out the opt-in failed. Failures should reach the caller as an error that carries the API's error messages, so they can be seen and acted on.

Right now OptInToBusinessPolicies awaits api.ExecuteOptInToBusinessPoliciesApi and drops whatever comes back. That call returns a tuple, and its first element is a collection of errors. Because nothing reads it, an opt-in that eBay rejects looks the same to callers as one that worked. I will deconstruct the tuple, discard the second element, and throw when the errors collection is non-null and has any entries. I will use InvalidInputDataException and join the messages with a comma. That exception type is probably what sibling methods here already use for API-reported input problems, so callers probably already handle it. A null or empty collection still means success, and the method returns normally.

Callers that await this method should be checked, because they could now see an exception where they saw silence before. Tests should cover three things: a null errors result does not throw, an empty list does not throw, and a list with several messages throws InvalidInputDataException whose message is those entries joined by commas.